The piece classification names are confusing. Non-rectangular pieces are called "Shaped" here, and whole tiles are called "Pattern" elsewhere, but those names don't say what the piece is. Reports and the offcut-reuse logic should use clearer terms: full tiles, rectangular cuts, and irregular cut pieces. Joint line placement in the layout engine should also match the updated joint-position rules.

Right now the layout engine tags a clipped piece as PieceKind.Shaped when its area differs from its bounding box by more than 1% of the box area. The box area is floored at 1 so that tiny boxes don't shrink the tolerance to nothing. Otherwise the piece is a Cut. The offcut reuse code already checks for PieceKind.Irregular and filters out PieceKind.Pattern, so the enum is being renamed: Shaped becomes Irregular and Pattern becomes Full. This is a straight rename of the classification. The threshold test stays exactly as it is, and only the label and the comment change. I could add an alias to keep the old name working, but two names for one concept is the confusion I'm trying to remove. I will grep every use of Shaped and Pattern in the project, including serializers or report labels that might persist the enum name as text. Those probably need a look for compatibility with saved data.

JointLayout.Positions is also gaining a boolean parameter. In the U and V joint loops of this file I pass false explicitly, which should keep the current joint placement here. I still need to confirm what false means in the new signature. Tests should check two things. First, a triangular or L-shaped clip is classified as Irregular and a near-rectangular one as Cut, right at the 1% boundary. Second, the joint positions from these calls are the same as before.